The Nanook example scene offers the Black Wolf's bubbles only in a battle with the beast alone. No battle pairs the Black Wolf with minions, so nothing exercises how minions behave while the bubbles run. I want a Nanook battle of the Black Wolf with two minions. Under half its health the beast switches to the bubbles as it does now. A minion caught charging at that moment returns to idle without striking. Both minions hold through the three waves. When the waves are won, the battle ends, Tom is unhurt and the minions run off. The battle should be reachable from tests like the other example battles.

Today BuildBlackWolfBattle does everything in one body. It builds a one-stage battle around the Black Wolf, turns that stage into a SpamBubbles special mode, adds a LogicsManager and a disabled SpamBubblesCamera, and sets up the beast's bubble logic and kill camera. Minion battles come from BuildMinionBattle. That builds a Goblin Chief battle with two minion places and a director that sends one minion at a time. BuildMinion then hangs a kill-QTE logic on each minion according to the MinionQte kind. None of these kinds knows the Black Wolf's bubbles, so a minion has no logic for that gameplay.

The cleanest route is to treat the new battle as a minion battle whose beast is the Black Wolf. I will call BuildMinionBattle with a BlackWolf kind and reset the beast's Character id to BlackWolf. For that kind, BuildMinion adds no kill-QTE logic. It adds a MinionBlackWolfQteLogic instead, set to SpamBubbles and disabled, like the other gameplay logics. The bubble setup then has to be shared. I will pull everything after BuildBattle out of BuildBlackWolfBattle into an AddBlackWolfBubbles helper that works on any BattleSetup, so the two battles cannot drift apart. The other choice is copying the bubble setup into a second builder, which I would rather avoid.

One snag is the LogicsManager. The bubble code adds it to the battle object. The minion battle probably has one already, so calling the shared helper as it stands would add a second. I will keep the LogicsManager out of the helper and add it in BuildBlackWolfBattle before calling it. The helper's comment will state that it assumes the battle already has one. The new battle gets its own spawner name and a position at z 620, clear of the other Nanook example battles at 420, 460, 500 and 540. It is built alongside the others in the Nanook branch and is null elsewhere. The comments on BuildMinionBattle and BuildMinion should name the new kind.

Two smaller things in the same file need fixing. First, the code "GetComponent<EposEffects>() ?? AddComponent" appears twice. The null-coalescing operator is probably unreliable on Unity objects, and a freshly added EposEffects has no volcano material, which the habitats tint as Tom enters them. I will replace both uses with an EposFx helper. It adds the component once and gives it a blank Material as a placeholder. Second, Sepron's resist gives the beast nothing to play. I will add a held "Resist" clip and a "Sepron_ResistWon" strike, ending on OnSpecialOneFinished, on its Animator. I will also add a disabled SepronResistLogic for Resist whose resistWonMove is that strike. Its comment will describe Sepron's pose held along the struggle and its strike when Tom gives way.

There are edge cases to check. The minion may be mid-charge when the bubbles start. It has to drop back to idle without landing a blow or throwing its dagger, and Tom's HP must stay the same. The non-charging minion must also stay put through all three waves. After the third wave the stage, and with it the battle, should complete and the minions should leave rather than resume attacks. I also want to confirm that the director in a minion battle respects the beast's SpamBubbles stage at all. MinionBlackWolfQteLogic is what should ensure that.

The test should start the battle, wait for a minion to be charging, then deal 60 damage to the beast to push it under half health. Next it should wait for SpamBubbles with three bubbles up. It should then check that the charging minion goes idle, and tap every bubble in each of three waves with no dagger thrown. Finally it should check that the battle completes, Tom's HP is unchanged, and the minion becomes inactive.